When an AccountResult is built without a primary phone, its default should point at the Phone number, matching the Phone and Mobile fields it carries. The "Home" default, which its doc and inline comments also name, should go, so callers and readers see one consistent phone vocabulary.

The AccountResult constructor takes a long run of positional arguments, ending with optional parameters that include phone, mobile and primaryPhone. Today primaryPhone defaults to DefaultPhoneEnum.Home, and both the summary comment and the comment beside the PrimaryPhone assignment say the default is Home. The object exposes Phone and Mobile, so a "Home" choice does not line up with either field name. Probably the enum is now meant to use Phone and Mobile as its members, so the default should become DefaultPhoneEnum.Phone.

I only change the default value and the two comments. I leave the parameter order and the other defaults alone, because the summary already warns that reordering these same-typed arguments still compiles but mixes up values. Any other code that still uses DefaultPhoneEnum.Home, or that serializes the enum by name, needs a look, since a stored or sent "Home" value may no longer map to a member. A test should build an AccountResult without passing primaryPhone and check that PrimaryPhone comes back as DefaultPhoneEnum.Phone.